After a drag on a Scrollpane, the content should coast at the speed of the last few drag frames. Today the coast speed is off: the average seems to count one sample too many or a stale one. When Application.targetFrameRate is left at its default of -1, the coast is scaled by -1, so it runs backwards or stalls. The coast should match the recent drag speed, whether or not a target frame rate is set.

The per-frame drag velocities go into scrollVelocities. The write slot is the pre-increment value _scrollVelocitiesIndex. Once scrollVelocitiesIndex reaches the array length, it is clamped to Length-1 and the array shifts left. The summing loop runs from scrollVelocityCount down to 0 inclusive, so it reads one entry more than the count. The shift also starts a step early, so the first sample is dropped before the last slot is ever filled. scrollVelocityCount is probably derived from scrollVelocitiesIndex, and I still need to confirm that. I'll let scrollVelocitiesIndex act as a true count that tops out at Length. Only when it goes past Length will I shift and write into the last slot. Then I'll sum from count-1 down to 0.

The conversion to units per second multiplies by Application.targetFrameRate, which is -1 unless a frame rate is set. In that case I'll fall back to 1/Time.unscaledDeltaTime. I need to watch the first frame, where the delta time might be tiny or zero. A test should drag a set number of pixels per frame and check that the coast starts at the expected fraction of that speed. It should do this once with a target frame rate and once with -1.